Choosing drive lanes crashes on short waypoint paths. When a path has fewer tiles than the parking check expects, lane selection throws an out-of-range error. Instead, short paths should get sensible lanes, and a single-tile path should keep its current offset.

CanChooseBothLanesOnParkingPath walks backward from the last tile of data and wants parkingPathLength + 1 one-way tiles at the end. Its loop bound is data.Count - 1 - parkingPathLength. When the path is shorter than that, the bound goes negative, the index follows it, and data[dataIter] throws. I'll clamp the lower bound at zero with Mathf.Max. A short path then counts as both-lanes-capable only if every one of its tiles is one-way. I prefer that to an early return of false, because it keeps the rule consistent: all the tiles that exist must be one-way. The test in that loop is unchanged.

A separate problem sits in ChooseLanes. With zero or one tile there is no direction to take a lane from, so I return early before any lane work and leave the tile's offset as it is. Tests should cover empty and single-tile lists, which must not throw or change. They should also cover a path shorter than parkingPathLength + 1, both all one-way and mixed, and confirm that longer paths behave as before.